The Data classes (DataHead, DataValue<T>) call the argument and state checks through `using static Checker`. This makes it hard to tell at a call site where ArgumentNotNull, NotNull or ArgumentTrue come from. The checks now sit in the shared PelsaVan.Checker class, which other code calls by its class name. The Data code should name its checks the same way, and behaviour should stay the same.

Today DataHead imports Checker with a `using static` directive. It calls ArgumentNotNull in ToType and FromHeaders, and NotNull and ArgumentTrue in CheckState, all unqualified. DataValue<T> does the same in its CheckState. The shared Checker class in the PelsaVan namespace is meant to be called as Checker.X, as the reflection code does with Checker.ArgumentNotNull and Checker.ArgumentTrue. The bare names in the Data files hide which helper runs. They could also clash with members of the same name in these partial classes. I drop the static import and qualify every call. Data sits inside PelsaVan, so plain `Checker` resolves without any other using.

The depth arguments must stay as they are. Checker.Where walks the stack by depth + 1 frames, so the integers 1 and 3 still pick the same frame for the message. Qualifying the call adds no frame. The overload choice must not change either: ArgumentNotNull(value, 1) still binds the int-depth overload, not the string-name one. The other Data files that may still hold `using static Checker` probably need the same edit. A test should check that FromHeaders(null, …) throws ArgumentNullException, and that a DataHead with an empty name fails CheckState with ArgumentException.